Two DMNUserRole objects with the same keys can compare unequal, and GetHashCode can disagree with Equals. Equality uses a stored id on one side but the freshly rebuilt Id property on the other, so results can depend on argument order and on whether the stored value is stale. Equality and hashing need to agree so roles behave in sets and dictionaries.

In DMNUserRole, both Equals overloads compare this._id with the other object's Id, and GetHashCode hashes this._id. As the existing comment says, Id rebuilds its value from the object's own keys. So the two sides of the comparison come from different sources: the receiver uses a cached field, the argument uses the computed property. If _id is out of date relative to the keys, a.Equals(b) can differ from b.Equals(a). The hash also follows the cached field, so it can disagree with what the key-derived comparison would say. The fix is to use Id everywhere: in both Equals overloads and in GetHashCode, and to update the comments to match.

I am not rewriting Id to assign _id instead. Reading the property on both sides is the smallest change that makes the comparison symmetric. I should check that Id never returns null, because GetHashCode calls GetHashCode on it. Tests should build two roles with identical keys but a differing or unset _id. They should assert that Equals holds in both directions and that the hash codes match.